When the secondary set of reference combo boxes first loads, the sale-area list and the order-type list come from the wrong values. The sale-area list is filtered by the primary sale office and the session company, not by the reference sale office and the reference company. The order-type list also uses the session company, although the bill-type handler reloads the same list with the chosen reference company. Users therefore see the wrong choices until they change a selection. The initial lists should match what the change handlers would produce for the selected reference company and sale office.

In the initialization block, cobNCompanyId2 is bound first, and cobSaleOffice2 is then bound using cobNCompanyId2's current value. So far the chain is consistent. The chain breaks at cobVSaleArea2. Query 26564 receives this.cobSaleOffice.ControlValueDecimal, which is the primary office combo and not cobSaleOffice2. Its last parameter is RunTimeInformation.CompanyId. Next, cobVOrderType2 is bound to query 103322 with RunTimeInformation.CompanyId as its first parameter. The comment there admits that the bill-type handler rebinds the same list with the chosen reference company. The initial state and the post-event state therefore disagree, and when the reference company differs from the session company, the user sees the wrong areas and order types.

The fix is to have each dependent list in the "2" group draw its parameters from its own upstream combo. Sale area should take cobSaleOffice2 and cobNCompanyId2, and order type should take cobNCompanyId2 in place of the session company. The remaining parameters keep their order, so the queries themselves don't change. I'm not changing the queries, and I'm not switching the handlers to use the session company. The handlers already use the reference company, which is the intended behaviour, so the initial binding should be brought in line with them. I'll replace the outdated comment with one that says this binding now behaves like the handler.

One edge case is when cobNCompanyId2 has no selection yet. ControlValueDecimal then probably yields 0, which cobSaleOffice2 already passes in that situation, so the behaviour is no worse. I still need to check whether cobSaleOffice2_ComboxSelectChange and cobVSaleArea2_ComboxSelectChange pass the same parameter shapes, so that all paths agree. A test should open the form with a reference company different from the session company, and confirm that the initial sale-area and order-type lists match what the handlers produce after reselecting.